The ListColumnsTests helper has its own inline loop that waits on the dialog's query task and then drains queued Excel macros until things go idle. Other tests probably need the same wait. It should be shared and reusable, not copied into each test, so every test waits for background work the same way.

Right now the helper clicks OK and asserts that a continuation on dialog.QueryTask finishes within 20000 ms. It then loops, calling Application.DoEvents and ExcelAsyncUtil.RunQueuedMacros. Any exception from those macros is rethrown. The idle counter resets whenever macros ran and stops the loop after six quiet 50 ms passes, or when a 20-second deadline runs out. Nothing here is wrong as such, but the logic is inline and probably duplicated wherever a test waits on async Excel work.

I'll move it into a shared AddIn.RunQueued helper that takes the task, and call that here. The helper must keep the same behaviour: the timeout asserts, rethrowing macro exceptions, and the idle and deadline exit. The earlier RunQueuedMacros call before the click stays as it is. Once the helper exists, other copies of this loop should be found and replaced. The test still has to show that the value shown before OK is returned once background work has settled.